The forgotten-password page does not work end to end. Entering a user name should look the user up regardless of letter case and show that user's secret question. An unknown name should be refused with the usual error, and no question should appear. After a correct answer, the password is mailed, but the confirmation never reaches the user because the page leaves at once. The confirmation also has a garbled first letter, and the "no e-mail address" warning shows a literal "/n". Users should see the question, see a correctly spelled confirmation, and only then return to the login page.

The answer-checking part of this page reads Session["SIFRE_EMAIL"] and the stored answer. Nothing in the first step fills those values or shows the question, so I need a routine that runs after the user name is entered. It queries ENETKULLANICI for KULLANICIADI, SIFRE, GIZLISORU, GIZLICEVAP and EPOSTA, comparing UPPER on both sides so "ALI" matches "ali". The user name is passed as a parameter rather than concatenated. If the record set is at EOF, I call the existing Hata() and return, so the question panel never appears. Otherwise I store the password, the answer, and the e-mail in the session. An empty e-mail becomes null, which keeps the existing null check on SIFRE_EMAIL meaningful. I put the stored user name into ltrKullaniciAdi and the question, HTML-encoded, into ltrGizliSoru so it displays as typed. Then I close the record set, hide pnlKullaniciAdi and show pnlSoruCevap. The button handler that calls this probably needs wiring too, and that still needs a look.

On success, showNetMesaj is followed straight away by Response.Redirect. The redirect ends the response, so the registered message probably never runs in the browser. I am keeping the message and registering a startup script that sets window.location.href to ../giris/NetAnaForm.aspx. The script is emitted after the message, so the alert shows first and the page leaves afterwards. While I am here, I fix the mangled "Þ" to "Ş" and change "/n" to "\n" in the missing-address message.

A test should cover three things. Entering "ALI" shows "Kedinin adı?". The answer "Tekir" produces "Şifreniz e-posta adresinize gönderilmiştir." in the response, and the mail goes to ali@example.com and contains the password. An unknown name produces the undefined-user error with no question text on the page.